The control's themed-drawing flag can only be reached through separate set_CtlXP/get_CtlXP methods, so descendants cannot publish it as an ordinary property. It should become a real CtlXP property. The rule that a theme change is raised only when the value actually changes must stay.

Right now FXP is exposed through two protected internal methods. set_CtlXP stores the new value and calls DoThemeChanged only when the value differs from FXP. get_CtlXP returns FXP. The explicit ILMDThemes.CtlXP implementation simply forwards to these two methods. Because they are plain methods, a descendant cannot re-declare or publish CtlXP as a property the way other published members work. The dialog and check-group code around this area likely expect a property.

I'll merge the two methods into one protected internal bool CtlXP property, keeping the same accessibility and the same guard before DoThemeChanged. The interface implementation then forwards to CtlXP. I'm not adding a new backing field, because FXP stays the single source, and XPSupportsTransparency in the base class reads it directly. Any remaining callers of set_CtlXP or get_CtlXP in descendants still need a search and rewrite, since those names go away. A test should confirm two things: assigning the same value through ILMDThemes.CtlXP raises no theme change, and assigning a different value raises exactly one and is then reflected by the getter.